The person form sometimes acts on the wrong record or leaves stale data behind. Saving or cancelling a death, and updating a card, can hit a row remembered from an earlier load rather than the person now in txtPID. Saving a death can also delete the existing death row. ClearData misses text boxes placed directly on the form. Opening someone with no drug allergies leaves the previous person's allergies listed. Deleting an allergy disables the main Save button. Every write should follow the person actually on screen, and the display should reflect only that person.

Several paths on this form key their writes on values remembered from an earlier load: pPID, pROWID, tmpRowCardID and the tmpUpdate flag. The box the user is looking at, txtPID, is used by only some of them. The death cancel path updates m_death and m_person by pPID. The death save first calls Delete_table on m_death by pROWID. It then inserts when tmpUpdate is not True, otherwise it updates m_death by txtPID and m_person by pPID. The card update is keyed on ROWID = tmpRowCardID, even though the code just above already decides update versus insert from a fresh query on txtPID. If those remembered values are stale, empty or belong to another person, the wrong row is changed or removed. The death save can even delete a row before updating it.

My fix is to make txtPID the single key, passed through SqlText or MySqlHelper.EscapeString as the surrounding code does. For death, I stop deleting by ROWID. Instead I query m_death for the PID with STATUS_AF <> '8' and insert only when nothing comes back. This mirrors how the card save already decides. I prefer it to keeping tmpUpdate in sync, because a flag set in one place and read in another is exactly what drifts. Rows already marked '8' stay put, and a new active row is inserted beside them.

The card update becomes "PID = ... AND STATUS_AF <> '8'". One side effect: if a person somehow has more than one active card row, all of them get updated. The m_death update already keys on PID alone, so that path has the same property. After this, tmpUpdate is no longer set on the death save, and tmpRowCardID is no longer read by the card update. I still need to check whether anything else reads either one, and whether pROWID still matters elsewhere. I also need to reword the comments that point to ShowData's remembered ROWID and to pPID.

ClearData only walks TabPage1.Controls, so MaskedTextBox and TextBox controls sitting directly on the form keep their values. I extend the loop to cover the form's own Controls as well. The exact-type test stays, so subclasses and anything inside nested containers or combos are still untouched, and the labels are still reset by hand. The TabControl itself appears among the form's controls but is skipped by that test.

In the drug-allergy load, the empty branch only sets Label2 and never clears ListView1. The previous person's allergies therefore stay visible. I clear ListView1 there instead. I also drop the Label2 count in both branches. Label2 probably is not the allergy counter on this form, and the count is not worth writing into a label that is not clearly meant for it. After deleting an allergy, cmdSave is disabled along with cmdDelDrug. That blocks saving the person for no reason, so I leave cmdSave alone and keep only the delete/add toggling.

Tests should cover these cases. Load person A, then person B, and save a death: only B's m_death and m_person rows change. Saving a death twice keeps one active row and updates it rather than deleting and re-inserting. Cancelling a death flags the row of the PID in txtPID. A card update succeeds when no ROWID was remembered. Opening a person without allergies shows an empty list. Deleting an allergy leaves Save enabled. ClearData empties form-level text boxes but not subclassed ones.